The generated IFC entity wrappers refer to their own schema-version interfaces by the bare names `Ifc2x3` and `Ifc4` inside the nested `Instance` classes. Many parent entities and select types define interfaces with those same names, so which type a bare name binds to depends on how name lookup resolves it from inside the class. This breaks or silently confuses the build in places such as `IfcCShapeProfileDef`. Each entity's `Instance` should unambiguously implement, accept and cast to its own entity's `Ifc2x3`/`Ifc4` interface, consistently across the library, so the code compiles and behaves predictably.

In this file, each schema version of `IfcCShapeProfileDef` has a nested `Instance` class. Its base list names `Ifc2x3` (or `Ifc4`) without qualification. The copy constructor takes a parameter typed with that bare name, and the clone routine casts `clonedClass` to it before calling `setDepth`, `setWidth`, `setWallThickness`, `setGirth`, `setInternalFilletRadius` and, for 2x3 only, `setCentreOfGravityInX`. Everything else in those spots is already fully qualified. The constructor reads through `IfcProfileDef.Ifc2x3`/`IfcProfileDef.Ifc4`, and the arguments are cast to `IfcPositiveLengthMeasure.Ifc2x3` and similar. The bare name is the odd one out.

The trouble is C# name lookup. Inside a class, and to some extent in its base list, the compiler looks for a simple name among members of the class and its base types before it reaches the enclosing scopes. `InternalAccessClass` and the various interfaces involved belong to a hierarchy in which almost every type has nested `Ifc2x3`/`Ifc4` interfaces. So the bare name probably binds to something other than `IfcCShapeProfileDef.Ifc2x3`, or becomes ambiguous. The result is either a compile error or an `Instance` that implements and casts to the wrong contract. The same pattern appears in many other entity files: `IfcDerivedProfileDef`, `IfcLightSourceGoniometric`, `IfcCoilType`, `IfcFacetedBrepWithVoids`, `IfcExternallyDefinedSurfaceStyle` and `IfcLightSourceAmbient`.

I will qualify every self-reference with the owning entity name, for example `IfcCShapeProfileDef.Ifc2x3` and `IfcCShapeProfileDef.Ifc4`. That matches how the surrounding code already names other entities' version interfaces, and it reads the same way in every file. I considered a using alias or a fully namespaced `global::` form, like the one the `IfcCoilType` file uses for attributes. An alias would need care in each file, and the global form is noisy. Qualifying with the entity name is the smallest change that removes the dependence on lookup order. Renaming the nested interfaces would ripple through the whole public API, so I rule that out.

The qualification touches the base list, the copy-constructor parameter and the clone casts. I need to keep the version-specific details intact. In the Ifc4 clone, `InternalFilletRadius` is cast to `IfcNonNegativeLengthMeasure.Ifc4`, not the positive-length type, and the Ifc4 variant has no `CentreOfGravityInX`. I must not normalise those while editing. The `[Implements]` attribute strings already name the Java-style `IfcCShapeProfileDef$Ifc2x3`, so the C# base list will now agree with them. If the bare name ever did bind elsewhere, callers that passed some other `Ifc2x3` to the constructor could stop compiling. That would be a real fix rather than a regression, but it is worth checking.

Beyond this file, every other entity file that has the same nested `Instance` pattern needs the same treatment. Several of those are partial classes, so every partial declaration should name the same qualified interface. I still need to search the project for remaining bare `Ifc2x3`/`Ifc4` uses inside `Instance` classes, including constructor parameters and casts in clone methods, not just base lists.

A test should construct an `IfcCShapeProfileDef.Ifc2x3.Instance` and assert that it is an `IfcCShapeProfileDef.Ifc2x3`, and do the same for Ifc4. It should copy-construct from a populated instance and check that depth, width, wall thickness, girth, fillet radius and, for 2x3, centre of gravity come across. It should also clone an instance and verify that those attributes are cloned values, not shared references. Checking one or two of the other listed entities the same way would guard against the pattern returning.